In the vitals examination view, the code that shows or hides the abnormality-type panel next to a WNL/Abnormal choice keeps that panel in a local variable named `idk`. The name says nothing about what it holds, which makes the show/hide logic hard to follow. Give it a descriptive name, with no change in behaviour.

Two places in this file fetch the StackLayout that sits right after `wnlParentGrid` in its parent StackLayout. One is the branch where the grid's ClassId equals "WNLAbnormal", which hides the panel. The other sets the panel visible only when `wnlOuter.Text` is "Abnormal" and hides it otherwise. Both store that panel in `idk`, and a nearby comment already explains it is the abnormality-type panel. Renaming the local to `abnormalStack` makes the code say what the comment says.

This is a pure rename of a local variable in both scopes. The lookup by index plus one and the casts stay exactly as they are. I considered pulling the repeated sibling lookup into a helper, but that goes beyond a readability rename, so I leave it alone. Each variable is local to its own block, so nothing outside those blocks depends on the name. There is no new behaviour to test. A quick check that showing and hiding still toggles on "Abnormal" is enough.